In the string encryption and decryption helpers, the local variable names are swapped relative to their real roles. The bytes taken from the caller's key string are named as the IV, and the static `Keys` array is named as the key. Anyone reading or maintaining this code is misled about which value is which. The names should match how each value is actually used. Behaviour, and the compatibility of existing encrypted strings, must stay exactly as it is.

Both methods build a byte array from the first 8 characters of the caller's key string and call it `rgbIV`. They then take the static `Keys` array and call it `key`. These are passed to `CreateEncryptor` and `CreateDecryptor` in the order (`rgbIV`, `key`). Those factory methods take the key first and the IV second. So the caller's string really is the DES key and `Keys` really is the IV. The code works; only the names lie. That matters because a reader would likely "fix" the argument order to match the names, which would silently change the cipher. Every string already encrypted would then fail to decrypt.

I will rename the string-derived bytes to `rgbKey` and the `Keys` value to `rgbIV`, and pass them as (`rgbKey`, `rgbIV`). The values and their order stay the same as today. I won't reorder the arguments to fit the old names, since that would change behaviour. The encrypt and decrypt paths must change together so they stay symmetric. The existing `Substring(0, 8)` handling and the surrounding try blocks remain untouched. A test should pin a fixed plaintext and key to the exact Base64 ciphertext the current code produces. It should also check that decrypting that ciphertext returns the original string, so a future argument swap is caught.